Our EGiB request DTOs declare required permissions with bare numeric strings such as "1060" or "1050". Nobody can tell what a code grants without looking it up, and a typo compiles without complaint. I want each permission referenced by a meaningful, compile-checked name. The actual codes must stay exactly as they are.

Today GetBudynekDto carries RequiredObtarelPermission("1060"), a magic string for viewing the building register. The same literal appears on the building geometry, search, in-obręb and parcel-buildings DTOs. The report DTOs use other literals such as "1091" and "3240". Since the attribute takes plain strings, nothing ties a code to its meaning and nothing catches a mistyped value. I plan to reference named constants from the shared Perms class in Obtarel.Common.ServiceModel.Permissions, here Perms.EGiB_KartotekaBudynkow_Wglad_Id. That way the attribute's signature doesn't change, and each file only needs the extra using directive.

The main risk is a constant that doesn't equal the old literal. That would silently change access rules. I need to confirm that EGiB_KartotekaBudynkow_Wglad_Id is "1060" and that every other mapping I use matches its literal, including multi-permission cases like "1050","1060". A test should pin down the exact code required by each DTO. It should also check that the constants are compile-time strings, which attribute arguments require.